The main activity creates the view that shows the main page and then drops it straight away. Nothing on the activity can reach that view again once it is shown. The activity needs to keep hold of it for as long as it lives, so it can work with the view later in its lifecycle.

Right now, once the activity has its main page, it builds a MainPageView over Window.DecorView and calls Show on it in one expression. Nothing holds a reference to it, so no other activity method can reach it afterwards. I want the activity to own that instance. The simplest way is a private _mainPageView field next to the other per-activity state such as _isDestroyed. I assign it where the view is built and then call Show through the field. The early return before that point still skips creating the view, so the field can remain null. Any later code that uses it has to allow for that.

Another file appears to be changing alongside this one: ITradeAppViewModel now also extends IAppViewModel. That suggests the stored view will later be tied to app view models, but I'll check that separately. Keeping the view does not change how the page is shown. A test should confirm the main page still appears, and that the field refers to the same view that was shown.